When saving in the settings dialog fails, the error is silently lost. The page never shows it, and the user thinks the changes were saved. Save failures from this dialog should reach the page's error handling, just like failures elsewhere in the design pages.

Today SettingsDialog.SaveItem is a void method. It calls Save(Table) without awaiting it, and the button's onclick callback is built from an Action. Save probably returns a Task. Because nobody observes that task, any exception it throws disappears, and the click handler finishes before the caller's save work is done. The fix is to make SaveItem an async Task that awaits Save. The callback then has to be created from a Func<Task> so that Blazor's EventCallback awaits it and passes any failure up to the page's error boundary. I don't want to catch the exception inside the dialog, because the point is for the page to see it.

The same pattern appears in the color and currency dialogs and in PendingChanges, so they change together. In the currency dialog, Cancel should run only after Save succeeds. A test should make the repository fail, click "Save changes", and check that "Unexpected Error" appears.